Several UI test classes each keep a private copy of the same little routine that puts controls on a fresh form, shows it and pumps messages. The copies have already drifted apart: the one in the cells, picture and export tests takes a single control and leaves the form's default background, while the others take any number of controls and paint the form Khaki. I want one shared way to host controls in tests, so every test sees the same window, and a fix is made once.

Right now this test class has its own static Show(Control c). It builds a 400 by 300 form, adds the one control, shows the form, calls UiThread.Pump and returns the form so the test can dispose it. Its siblings elsewhere have a params Control[] version that also sets BackColor to Khaki. One container test checks that the engine reports the container's back colour as Khaki, so that colour matters. The copies exist only because each class grew its own. I am moving the Khaki, many-control version onto UiThread, next to Run and Pump, because every UI test already goes through that class. I am not adding a shared test base class, since the classes are grouped by the "UI" collection, not by inheritance.

For this file I delete the local helper and point each call at the shared one: the ClickButton cell test, the Ctl3dPushButton cell test, the picture and cursor test, and the export test. Each passes a single control, which the params signature accepts unchanged. The one behaviour change is that these forms now have a Khaki background where they had the default. The cell and picture checks probably do not care. The export test is worth a look, because the button's surface colour is set by hand, and a container colour can sometimes bleed into a rendered image. Its assertions only check that BMP export succeeds and PNG export fails, so they should still hold.

The existing tests pin this down well enough. They must still pass on the shared helper, and the container back-colour test must keep seeing Khaki now that the colour lives in one place.